The mesh-baking routine in VisualKit, which collapses a model's child MeshRenderers into one object in the model's local space, uses variable names that don't match what the values are. The world-to-model matrix is called "localToSurface", and the combined renderer-to-model transform and its normal matrix are called "localToVial" and "normalToVial". They read as if they came from some other context. Anyone checking the matrix order or the mirroring logic has to translate these names in their head. Please rename them so each name states the space it maps from and to, with no change in behaviour.

Today the baking loop takes the model's worldToLocalMatrix and calls it localToSurface. For each child MeshRenderer it multiplies that by the renderer's localToWorldMatrix to get a renderer-local to model-local transform, named localToVial. It inverts and transposes that for normals, naming the result normalToVial. Vertices get the full affine transform, including the translation column m03/m13/m23. Normals and tangents use only the 3×3 part. The determinant sign is read twice, once as mirrored for the tangent bitangent sign and once as swapWinding for triangle order.

The math is fine. The trouble is the names. "Surface" and "Vial" describe nothing in this function. The comments already say everything goes into the model's local space, going from renderer local to world to model local. So the code and its comments disagree on vocabulary. That matters most here because the correctness depends on multiplication order and on which matrix is inverse-transposed, and misleading names make a real ordering bug harder to spot.

I'll rename the first matrix to worldToModel, because it maps world to model. The product becomes localToModel, which keeps the "renderer local" sense of the existing comment. The normal matrix becomes normalToModel to match. I considered going further: pulling the row-by-row matrix expansion into a helper, or replacing it with MultiplyPoint3x4 and MultiplyVector. That would change more than the naming, and the hand-expanded form is probably deliberate for speed in this loop. A rename keeps the edit purely cosmetic and easy to review. I'll also leave the two separate determinant checks alone, even though they compute the same thing. Merging them is a different change.

The edge cases are all about not disturbing anything. Every use of the old names has to be replaced, including the tangent rotation and the winding check. A missed one would fail to compile rather than fail silently, which is reassuring. The translation terms must stay on vertices only. The normal and tangent expressions must keep using only the m00–m22 entries. The near-zero length fallback to Vector3.up for normals, the bitangent sign flip under mirroring, and the t + 2 bound on triangle reads all stay exactly as they are.

Since the names are locals inside one method, nothing outside it should be affected. Still, I'd search the project for the old names in case a comment or doc elsewhere refers to them. The comments inside the method already use "model" language, so they can stay.

A test should show that behaviour is unchanged. Bake a model with a translated, rotated, non-uniformly scaled child, and check that the vertex positions equal worldToLocal times localToWorld applied to the source vertices. Check that normals stay unit length and perpendicular to the transformed surface. Add a child with a negative scale on one axis, and check that its triangle winding is reversed and its tangent w sign flips. If such tests already exist, they should pass unchanged.